The level map's stage-info scene builder puts the best-time panel together too loosely. The panel's time fields, stamp image and leaderboards button don't exist as named, reachable objects. That leaves a time trial's best time and the leaderboards entry point untestable and possibly unwired. The panel should be built explicitly with properly named children, and the level-map tests should check the real objects.

Right now the builder adds a UI_LeaderboardPanel named "StageBestTime" under the stage panel, gives it a CanvasGroup without storing it, and relies on Wire.Fill to find the fields. The test's "_currentTime" lookup in the Show() output suggests the child it finds is named after the field, probably something Wire.Fill creates. I want the panel to sit under the info object as "LeaderboardPanel". I'll assign each field myself: the CanvasGroup as _mainCanvasGroup, the current and best time texts and their headers, the BestTimeStamp image, and a LeaderboardsButton that calls SocialManager.ShowLeaderboards. Doing it by hand is clearer than leaning on the auto-fill. The catch is that a SocialManager has to exist in the scene for FindObjectOfType, and I still need to check that.

The tests have to follow the new names. The time-trial check looks for "CurrentTime \"12s:500\"" and still expects it only when the quest type is TimeTrial. The unlock-confirmation check no longer scrapes Show() for "MessageText". It reads Globals.GameGlobals.ui_perm.ui_confirm.MessageText.text directly and compares it to the exact prompt, which is more precise than a substring match.